The ListBox control still lives in the old `calmeno.NorlaRix.Control.Standard` namespace, and its undo members refer to `calmeno.NorlaRix.Control.UnDo` types. Meanwhile it imports `cc.NorlaRix.Control`, and related controls are moving to the `cc.NorlaRix` root. The ListBox should sit under `cc.NorlaRix.Control.Standard` and use the `cc`-rooted undo types. That way it resolves and builds together with the rest of the library, and callers find it under one consistent namespace.

At the top, ListBox already imports `cc.NorlaRix.Control`, but it declares itself in `Global.calmeno.NorlaRix.Control.Standard`. Its undo plumbing is spelled out fully against the `calmeno` root: the `UnDo` method's `IUnDoInfo` parameter, the `mUnDoMaster` field, and the `UnDoMaster` property with its setter. The `Implements UnDo.IUndoableObject...` clauses are resolved relative to the current namespace. So once the undo interfaces live under `cc.NorlaRix.Control.UnDo`, as the `cc`-rooted `Implements` clause elsewhere in the project suggests, these explicit `calmeno` references no longer match the interface. The file drifts away from the rest of the library.

I'll make this a rename and nothing more. I'll switch the namespace declaration to `Global.cc.NorlaRix.Control.Standard` and replace each fully qualified `calmeno.NorlaRix.Control.UnDo` reference with the `cc` equivalent. I'm keeping the fully qualified form rather than shortening to `UnDo.UnDoMaster`, because the class also has a method named `UnDo`, and a short name there could be ambiguous. The behaviour in the bodies stays the same. `UnDo` still restores `SelectedIndex` before `Text`, and setting `UnDoMaster` to Nothing still switches `HasUnDo` off.

The rest of this file, and any designer files or callers that name `calmeno.NorlaRix.Control.Standard.ListBox`, still need a look for leftover references. A compile of the whole solution is the real check. A small test could assign an `UnDoMaster` and confirm `HasUnDo` follows it, then undo a snapshot and check the index and text both come back.